The factory that builds an AppFileResult stores the object in a throwaway local, then returns it, with an explanatory comment stranded between the two. Tidy it so the method returns the result directly and its comments sit together in one place, with no change in behaviour.

Today the factory creates an AppFileResult with Erreur.None and sets Path, ContentType (falling back to "application/octet-stream" when null), EntityTag, EnableRangeProcessing and the other properties. It assigns this to a local named result. A comment noting that path, file name and ETag go unchecked and that relative paths are unsupported then sits between that assignment and the return. The local adds nothing, and the split comments make the method harder to read. I will fold the second comment into the opening one and return the object initializer straight away. The same temporary-then-return pattern appears in the AppResult method that the implicit conversion from TValue goes through, so I am tidying that one too.

Behaviour must stay identical. Every property assignment stays as it is, including the null content-type fallback. No validation gets added, because the comment says plainly that none is done here. Existing tests should still pass. A test worth keeping checks that a null content type yields "application/octet-stream" and that the other properties round-trip unchanged.